Workers misbehave around dangerous points. A worker sent to deal with a problem object reports the problem solved while its place is still dangerous, instead of waiting until the danger is gone. A move request that finds no path is meant to leave the current move running, but it wipes the worker's current route anyway, so the worker stalls. A worker once sent on a random wander still counts as wandering after a real order. An empty route can also fail when checked for danger. Orders must behave predictably.

In the loop that waits at a problem object, the check calls problemIsSolved when currentProblemObject.placePos.isDanger is true. That is backwards: the worker declares success at once, while the point is still dangerous. The loop is meant to hold the worker there until the danger clears, so the condition has to be negated. Then problemIsSolved fires only once the place is no longer dangerous, and the loop keeps yielding until then.

moveFromTo and moveTo both clear road first and then assign the result of getPath straight to road. When getPath returns an empty list they return early, as the comment in moveFromTo promises, but by then road is already empty and the coroutine still running has nothing left to follow. Checking the list afterwards cannot fix this, because the old route is already gone. So I compute the path into a local variable, return if it is empty, and only then clear road and take the new path. The route-planning branches in moveTo stay as they are: next point if safe, else the last point, else the current position. The danger-cutting code indexes road[road.Count - 1] whenever isRoadDangerIndex returns a negative value. That indexing fails on an empty road, so I add a Count check before it.

isRandomMove is set after StartCoroutine in the random-move path, but nothing resets it when a worker later gets a real order. Clearing it in startMoving, next to the other per-move state such as peopleTarget and startShift, marks every move as not random. Because the random-move path sets the flag after StartCoroutine, it still ends up true. That holds because startMoving runs on the coroutine's first step, and the flag is read only on a later frame. I'll reword the comment there to say why the order matters.

A test should cover three cases. A worker held at a dangerous problem point must not report it solved until the danger is removed. A move request with no reachable path must leave the worker following its earlier route. A random wander followed by a normal order must leave isRandomMove false. I'll also need to check whether other callers depend on road being emptied by a failed request.